When heroes are dispatched to a city storage through HeroDispatch, the attack-city page shows the wrong army fight force, because the heroes do not count yet. The save dialog also stays open. The wanted result matches the HeroChoosingUI dispatch flow: the heroes are stored, the force is right, and the dialog closes.

Right now the onSaved handler, which is hooked onto attackCityUI.Event_SetPreTroopFinish, only sets the local saved flag. It never puts the heroes into the storage, so PreparedFightForce cannot see them. AttackCityUI also updates armyFightForceLabel before it raises the event, so even a handler that stored the heroes would come too late for that label. I'll make the handler call storage.SetHerosToList(heroes) and close the dialog with UISystem.Instance.saveDialog.Show(false), the way HeroChoosingUI.DispatchSuccess does. In AttackCityUI I'll move the label update so it runs after the event is raised.

I'd rather store the heroes in the handler than have AttackCityUI know about HeroDispatch, because the UI stays generic that way. The ordering change matters to every subscriber, so I still need to check that no other handler depends on the label being set before it runs. The handler is subscribed around chain.Run, and I need to confirm it is unsubscribed on both the success and failure paths so it never fires twice. A test should dispatch heroes and then check that the label includes their force and that the save dialog is hidden.